In the test host, the camera does not follow the player during a run the way it does in the game. Tests therefore cannot check what a player actually sees. The pet-tap helper works around this by projecting wherever the pet happens to be. I want the run camera to trail the player at the game's usual offset and to keep that offset across a pause and resume. Tests should then tap the pet where it really appears on screen.

Today TouchPet finds the single BasePet and casts its collider to a BoxCollider. It projects the box centre through Camera.main into viewport space and scales that by Screen.width and Screen.height to get a tap. This hits the pet wherever it is, even if the camera is pointed somewhere odd. So it proves nothing about the pet being visible to a player. The cause is in the host setup: the player's cameraBehaviour is added with no default context, so nothing positions the camera relative to the player. I am giving the host's cameraBehaviour a default air-camera context that sits 3 m above and 6 m behind the player and looks ahead.

With that in place, an equipped pet lands at a stable spot on screen during a run. TouchPet can then tap a fixed point, 320 832, which asserts where the pet should appear rather than computing it. That point probably depends on the host's screen size, so it needs a check if that size ever changes. In the run test I am asserting that the camera-minus-player position equals (0, 3, -6). Then I pause through the HUD, resume through PauseScreen and the HUD's ResumeGame, wait, and assert the same offset again. The repeat check matters because resuming is a likely place for a camera context to be swapped or reset.